View models deriving from the common UI view model base lack several conveniences that the view models for the h12g work expect. There is no way for a view to name a subtitle for the dialog that hosts it, and no short way to post work to the UI thread. View models also cannot fetch a registered condition as a delegate, cannot run a command only when it is registered and can execute, and cannot look up a branded string. Without these, each view model must reach into the support services by hand. Please add these helpers to the base class.

Today the base view model exposes HelpId as a virtual, plus helpers that reach through ViewModelSupport. These include a feature-toggle check, GetCommand from the CommandCatalog, and condition registration and EvaluateCondition on the ConditionCatalog. The h12g view models call a few things the base does not offer. These are a dialog subtitle, a deferred UI-thread call, a raw condition delegate, a guarded command execution and branded strings. Rather than each view model repeating the ViewModelSupport plumbing, I put thin protected wrappers on the base, next to the existing ones.

The Subtitle works like HelpId: a public virtual that returns null, meaning no subtitle, so derived views override it only when needed. BeginInvoke posts to ViewModelSupport.ProvideUiSynchronizationContext.SynchronizationContext with a DispatcherPriority that defaults to Normal. It needs a close look that this context's Post accepts an action plus a priority. GetCondition returns the catalog's delegate; what the catalog does for an unknown id still needs checking. TryExecuteCommand mirrors the one being added to the module base class. It uses CommandCatalog.TryGetCommand, returns false when the command is missing or CanExecute(parameter) fails, and otherwise executes it and returns true. Going through GetCommand and checking for null would work too, but TryGetCommand keeps a missing command from being treated as a failure. It also keeps both base classes alike. GetBrandedString simply forwards to the existing string extension, so the method reads naturally inside view models.

Like the other helpers, these expect ViewModelSupport to be set. GetBrandedString will also pass a null key on to the extension, since calling an extension on null does not throw by itself. Tests should pin down several things. Subtitle defaults to null. TryExecuteCommand returns false and does not execute for an unregistered command, and the same holds for one whose CanExecute is false. It executes exactly once with the given parameter and returns true otherwise. BeginInvoke posts to the context rather than running inline.